Winning a race never unlocks the next level, and the "next level" button after a win or wipe-out just reloads the race without moving on. Players get stuck on level 0. Winning the furthest level reached should unlock the next one, and "next level" should advance to it when it is playable. On the last level, "next level" should replay it.

Today nextLevelRoutine waits two seconds, finds the ScenesManager and loads "loadingRace". The current level stays as it is, so the same race comes back. Progress also never grows, because RacingInfo does not touch the LevelsDataAsset. I am adding unlocking in RacingInfo, both when the player finishes first and when every opponent is destroyed. It only applies outside the tutorial, only when the current level equals the game progress, and only below the last level. That way, winning an older level again or winning the last level changes nothing.

Here, before loading, I load LevelsDataAsset from Resources and call addCurrentLevel only when the current level is below the game progress. I don't clamp against the level count. Progress is capped at the last index, so on the furthest level the check fails and the race replays. Tests should cover three cases. A second win on level 0 should move to level 1 while level 2 stays locked. Destroying everyone on level 11 should keep progress at 11. Finishing the tutorial should leave level 1 locked.